In the test match setup, the keep prefabs have no sounds on their launcher, and the damaging shot has no impact prefab, so nothing plays when a keep aims, fires or a shot lands. The match's sounds therefore cannot be checked end to end. A test needs to open the build menu, fire, and see the shot and impact clips play through the sound manager's pool at the master-times-sound volume. I want each keep's launcher to carry aim and shot sounds, and each damaging shot to play a sound on landing, so that the match's audio path is exercised and covered by tests.

Right now `Keep` builds the tower and adds a `TowerNode_Flinger` with its muzzle, range, speed and two projectiles, the damaging shot and the builder. It never assigns `m_FlingerAnimator`, so the launcher has nowhere to take aim or shot clips from. `Shot` sets damage and a 3-unit splash radius on `Projectile_Base` but leaves `m_ImpactPrefab` empty, so landing spawns nothing that makes a sound. The match scene is also switching its sound manager from a pool of 0 to 8 pooled sources with placeholder clips. With that in place, the remaining gap for a firing-and-landing sound test is these prefabs.

My plan is to add a `FlingerAnimator` on the keep object itself. I'll give it `m_SFX_Shoot` and `m_SFX_Aim` as placeholder `AudioClip`s of length 0.25f. That matches how the scene fills the sound manager's clip fields, so every clip here is a distinct object and a test can compare by reference. For the impact, I'll create a prefab named after the shot plus "Impact" and put an `E3SoundQuickPlay` on it whose `m_ClipToPlay` is another short clip. Using the quick-play component, not a bespoke playback path, keeps the impact sound going through the same pooled manager as the others, and that is what the test checks.

There are a few edge cases. Each keep gets its own clip instances, so the test has to read the clip from the specific keep it fires, not from a shared one. Adding the animator could change firing behaviour if `FlingerAnimator` drives timing or needs other components. I'll probably need to look at what it expects on the same object before relying on it. The doc comments on `Keep` and `Shot` should mention the sounds.

The test should open the build menu on the first player's keep and assert that the show-build-menu clip plays at half the sound volume. It then fires, and should wait until the keep's `m_SFX_Shoot` plays at master times sound volume, then until the shot's impact clip does. Each match is against a pooled source's clip and volume within a small tolerance.